The test environment setup seeds the empresa table with a TipoDataSQL code of '101' for the test company. That no longer matches the date format the application now expects for SQL-type databases. Date-dependent tests should run against the same format as production.

The setup routine in Ambiente deletes the working folders and resets TipoBcoDados to an empty string. It then recreates the empresa database with one row: code 2, a CNPJ, NomeDoBanco 'emp01.mdb', TipoBcoDados 'SQL' and TipoDataSQL '101'. After that it creates the bancos and emp01 databases and saves the company code. TipoDataSQL is probably read elsewhere to choose how dates are formatted in SQL statements. With '101', the tests exercise a date style that probably no longer matches what the code under test expects, so date comparisons or inserts can fail or pass for the wrong reason.

The smallest fix is to seed '103' in that INSERT. Changing the consumers of TipoDataSQL instead would hide the real configuration. I still need to check where TipoDataSQL is interpreted and confirm that '103' is a value it handles. Any test asserting on formatted dates or literal date strings should be reviewed for the day/month order this code produces. A test should pin down that a date written through the SQL path is read back unchanged.